The command interface exposes more than callers should use. Beside RefreshPrroState it offers a way to copy a server state response straight into PrroState and store it. Beside ZReport(isOfflineMode) it offers a way to fetch last-shift totals and an overload that builds a Z report from totals the caller supplies. This gives two ways to make a Z report and lets callers replace state the library should manage itself. The public surface should shrink to the single managed path for each task.

Today the interface in AltaLia.Prro.Core.Command declares RefreshPrroState, which takes state from the server or from storage when offline. It also declares UpdatePrroState(PrroStateResponse), which copies a given server state into PrroState and stores it. There is GetLastShiftTotals, which reads totals from storage offline or from the server online, and two ZReport overloads: one takes only isOfflineMode and the other takes a LastShiftTotalsResponse as well. Both overloads return null when the shift already has a Z report.

The extra members are steps inside the managed flows that happen to be public. A caller can hand UpdatePrroState a response that RefreshPrroState never fetched, and can feed ZReport totals it obtained or changed itself. That gives two routes to the same fiscal document. I could mark these members obsolete and keep them, but that keeps the second route open. I will drop them from the interface instead. The implementing class can probably keep the logic as private helpers, since ZReport(isOfflineMode) presumably still needs the totals and RefreshPrroState still needs to store state. I'll check that before deciding what the class keeps.

The LastShiftTotals using goes away with these members. Every caller of the removed members has to move to RefreshPrroState or ZReport(isOfflineMode), and any other implementations of the interface need a look. The command tests are also narrowing their coverage at the same time. A test should check that ZReport(isOfflineMode) still returns null when the shift already has a Z report, and that it takes its totals from the right source both online and offline.